The register model reads and writes its printer option columns through hand-typed string literals. Nothing stops these names from drifting from what other code uses for the same columns. The names should come from one shared definition, with read and write behaviour unchanged.

Right now the register model's constructor reads PrinterOneOptions and PrinterTwoOptions with GetNativeValue<int> using literal column names. FillRecord then adds the same literals back into the record dictionary. The name appears twice per column in this file alone. Any code that filters or queries on these option fields probably repeats it again, so a typo in one place silently reads or writes the wrong key. The configuration model's OptionsTwo has the same shape and is moving to a ConfigurationFieldNames holder. I'll do the parallel thing here and route both printer option columns through RegisterFieldNames. I could have defined private constants inside this model, but that wouldn't help other code share the names.

Id and Number stay literal. Number in particular carries its own comment about staying smallint and being read as short. I'll keep this scoped to the option columns. The constant values must equal the existing strings exactly, or reads and writes break at runtime.

RegisterFieldNames needs to exist with both entries, and any other users of these strings probably still need a look. A round-trip test should load a record, fill it back, and assert that the same keys and int values come out.